A JobClass rule and its list are the same kind of thing, yet they are separate enum values: a rule reports the plural name. Code that compares or switches on JobClass has to handle both spellings, and the template selector only recognises the plural one. I want the singular and plural names to be one value, so any comparison works whichever name is used.

Right now JobClass has six singular members (Source, SourceFormat, Output, OutputFormat, OutputLogger, Cleaner) with their own ordinals, separate from the plural ones. GetJobClassContainer copes by stacking each singular case on its plural case, and the enum doc comment admits this split. Equality checks elsewhere don't get that help, so a singular value can silently miss. I'll make each singular name an alias of its plural value in the enum, for example Source = SourceContainers and Cleaner = CleanerReferences. I'll list them after the plural members so the singular names keep their old ordinals, and update the comment.

Once the names are aliases, the stacked labels in GetJobClassContainer become duplicate case values, which C# rejects, so each case keeps only the plural label. The WPF template selector switches on JobClass too and must keep one label per value. Writing the singular names there is fine. Any persisted numeric JobClass that held an old plural ordinal probably needs a look. A test should check that each singular name equals its plural value and that GetJobClassContainer returns the same container for both names.